The bike upgrade page script is hard to read and contains code that misleads. When the page opens or closes, it builds a copy of the bike's local position and sets its height, but never applies that copy, so the bike never moves. A comment even admits this. The unlock helpers use vague names such as tempVal and bikeUnlockVal. The pants camera position is read through a redundant hop. I want this cleaned up with no change in behaviour, so that the next person working on bike unlocks or camera targets is not misled about what the code does.

Two spots on this page are dead code. One is the routine that hides the page and disables ObjectOrbitRotator. The other is the routine that restores menuSet and re-enables the rotator. Both copy bikeObjectRef.transform.localPosition into a local Vector3 named temp and set its y to 0.07f or 0.8f. Because Vector3 is a value type and temp is never assigned back, the bike's height never changes. The comment in the first routine already says so. Readers still see those numbers and assume the bike is raised or lowered. Removing both pairs of lines removes that false signal. I am not making the assignment real: doing so would change how the bike sits in every menu transition, and nothing I know of asks for that.

The unlock code uses names that hide its meaning. In CheckBikeUnlocks, tempVal is really "every slot checked so far is unlocked", so I rename it allUnlocked. The array read from PlayerPrefManager.bikesUnlocked holds lock flags, where 0 means unlocked, so bikeLocks describes it better than bikeUnlockVal. I use the same name in the unlock-all routine. Companion edits in the upgrade controller use bikeLocks as well, in ShowLastBike. That keeps the vocabulary consistent across both classes.

This is purely a rename. The loop bounds, the early read, the per-iteration setIntArrayVal calls and the redundant "if allUnlocked then set it true" branch all stay as they are. CheckBikeUnlocks iterates i from 1 while i is less than the array length and indexes i - 1. The unlock routine iterates i from 1 to 9 and also indexes i - 1. Its comment says index 9 is left alone. I am not touching either bound here. The off-by-one shape of the check loop, and whether it matches ShowLastBike's threshold of 9 unlocked, deserve a separate look so that a behaviour change does not hide inside a cleanup.

For the camera target when i == 3, the code reads pantCamPos.transform.position. The next line reads pantCamPos.rotation directly, so pantCamPos is probably a Transform already. On a Transform, .transform returns itself, so pantCamPos.position gives the same value. I still need to confirm the field's declared type before relying on that. The other branches set targPos from their own references, and they probably deserve the same check for consistency.

Verification should pin down that nothing observable moves. Opening and closing the upgrade page should leave the bike's local y unchanged. For the same stored bikesUnlocked array, CheckBikeUnlocks should return the same result, and the stored array after the call should be the same as before. The unlock-all routine should still zero slots 0 through 8 and set AllbikesDone to "true". Selecting category 3 should still move the camera to the pants camera's world position and rotation.